Live event data breaks on devices set to a locale that writes decimals with a comma, such as German or French. Timing, position, scale, rotation, animator speed and voice volume values in the live event JSON are written with a period (for example "1.5"). On those devices the values are misread or throw during parsing, so events fire at the wrong time, objects land in the wrong place, or the live show fails outright. Parsing these decimal values must give the same result on every device, whatever the player's regional settings.

Right now LiveEventManager reads every fractional number from the event data with a bare float.Parse. That covers #StartTime, #EndTime, #x, #y and #z from the command dictionary, the uniform scale factor in SubCommand2, the Y-axis rotation delta in SubCommand3, the animator speed in SubCommand2, and the voice volume in SubCommand2. A bare float.Parse uses the current thread culture. In a comma-decimal culture, "1.5" is not parsed as one and a half. Depending on the runtime it either throws a FormatException or treats the period as a group separator and returns 15. Both are wrong. The data is authored with a period as the decimal separator, so the result must not depend on where the device is.

The fix is to pass CultureInfo.InvariantCulture to each of these float.Parse calls, which needs a using System.Globalization at the top. I could instead set the thread's CurrentCulture to invariant at startup. That would silently change formatting for all UI and text in the game, and it relies on code running in the right order. Another option is one parse helper that every call site uses. That would be tidy, but the call sites are few and simple, and passing the culture inline keeps each one obvious without adding a new member. I'm keeping the existing number style so the behaviour on period-decimal devices stays the same. float.Parse with just a provider uses Float | AllowThousands, so a comma in the invariant culture is still accepted as a group separator. That is tolerable for this data but worth knowing.

The int.Parse calls for #ID and #RandomTable also use the current culture. For plain digit strings no culture changes the result, so I'm leaving them alone. A negative sign could in theory differ by culture, but IDs and table indices are not negative. That is a judgement call, and they could be made invariant later for consistency.

In the animator speed block, SubCommand2 is parsed twice: once in the check `> 0.0f` and once in the assignment. Both calls must get the invariant culture, or the check and the value could disagree. The volume block checks for both string.Empty and null before parsing, and that stays as it is. The scale and rotation paths parse with no empty check, so they still throw on empty input exactly as before. That behaviour is unchanged here. It is only separate from the locale problem.

Beyond this file, any other place that parses the same event data, or other JSON-derived decimals elsewhere in the project, probably has the same problem. That still needs a search. The JSON itself comes through MiniJSON. Whether that library's own number parsing respects the culture needs a look too. These particular fields arrive as strings and are cast with (string), so this file's parsing is what matters for them.

A test should set the thread culture to something like de-DE, feed a command dictionary with "#StartTime" "1.5", "#x" "-2.25", and sub-commands such as "0.5" for scale and volume. It should then check that the resulting start time, position, scale multiplier, rotation delta, animator speed and volume match what en-US gives. It should also confirm that a zero or negative speed still leaves the animator at 1.